The host cannot bring the game through its start yet. Once the logo scene and main menu load, scripts reach for scene objects that the host never builds: the menu's main UI group, the settings dropdowns for language, water quality and difficulty, the Google Play button, the rate-me dialog with its stars, the message and info popup prefabs, and the logo objects. Their UnityEvent fields are also left null. The host should build all of these so that the logos, menu, settings, windows, messages and popups run as they do in the game, and tests can cover the whole start.

The host builds the scene from the `content` table, which maps "Component.field" keys to factories. Any field without an entry is handled by `Fill`. Null strings become "", Object-typed fields get `Make(type, f.Name)`, and arrays get their null items made one by one. Every other reference type stays null. That includes `UnityEvent` fields, so a script that adds a listener or calls `Invoke` on one fails at once. I'll give `Fill` one more case: if the type is assignable to `UnityEvent` and the value is null, create an instance with `Activator.CreateInstance(type)`. That covers every subclass with no per-field entries.

Most of the start's fields need more than `Fill`'s generic object, so they get explicit entries. `H_Menu.UserMainUI` needs a `CanvasGroup`, because opening a window probably turns the main UI's `interactable` off and the last close turns it back on. The settings dropdowns need real options: an empty `Dropdown` from `Make` would probably break code that indexes its options by saved language or quality. A small `Choices` helper makes the dropdown and adds the option texts. `H_logos.logos` gets two placeholders. I believe the second argument to `Placeholder` is the active flag, so these start inactive and the logos script can show them in turn. The rate-me dialog is a window that starts closed and is then filled, so its own fields are built too. Its `starsGroup` gets five `Toggle` children under a `CanvasGroup`.

The two popup prefabs need more care. `PopupInfoViewMobile` and `H_UI_popup_text` are copied at runtime. If `Fill` hung their parts under the shared `placeholders` root, every copy would point back at the prefab's parts rather than its own. So a `Whole<T>` helper adds the component, points `placeholders` at the prefab's own transform while `Fill` runs, and then restores the old root. That keeps each part inside the object, so instantiation clones it along with the component. The message popup prefab also carries a `Text`, because `Show` sets its text and colour. The game-side methods `H_UI_popup_text.Show`/`Update` and `H_Settings.SetResolution`/`CloseSettings` need real bodies in the same pass, and any other start-path methods that still throw need a look.

Edge cases: `Whole` has to restore `placeholders` even though `Fill` may recurse. Nothing here throws in between, so a plain save and restore is enough. `Stars` leaves its toggles with default settings, which is probably enough for the dialog to count and set them. I should check that the language choices match the order `H_Localization` expects.

The tests should cover these behaviours. The first logo shows, then the second, Escape skips ahead, the core loads and a save file is written. Opening a message pauses the game and makes `UserMainUI` non-interactable, and Escape undoes both. A message button closes the window and runs its delegate. A popup message rises, fades and destroys itself. The profile name needs three letters before Close becomes interactable.